When the claim status responder looks up claims through an ODBC connection, the query against the source tables fails or matches nothing. The result is that every claim gets the generic A4:35 "not found" status. Lookups need to work over ODBC so that real statuses, dates, amounts and service lines come back in the 277.

Right now AddParameter creates a parameter from _command, sets its name and value (DBNull when the value is null), adds it to the collection, and returns the name so the caller can paste it straight into the SQL text. That works for providers that bind by name. An OdbcCommand doesn't understand named markers, though. It expects "?" placeholders and binds them by position in the order the parameters were added. So the ODBC text carries names the driver can't resolve. The fix is to return "?" when _command is an OdbcCommand and keep returning the name for every other provider. Callers already build the SQL in the same order they call AddParameter, so positional binding lines up with no changes on their side, and the parameter still keeps its name for readability.

On the other side, Create_277_Body and Auto_Create_277_Body read mitemInquiry fields without first loading the incoming InquiryRec into it. Each should copy InquiryRec.StringValue into mitemInquiry first. A test should insert a source header and a detail row, run a 276 file end to end, and check two things: the matched claim carries F1:65:PR with its dates, amounts, REF*1K and SVC/STC lines; and the unmatched claims get A4:35:PR.